After stopping the monitor, editing the settings and starting it again, the monitor keeps using the settings it was first built with. A restart should pick up the settings saved at that moment. A quick stop and start must also never leave two scan loops running at once.

Right now the form builds the FileMonitorController only when `monitor` is null, and nothing ever sets it back to null. So a stop followed by a start reuses the first monitor, and any config saved in between is ignored. The fix in the form is to set `monitor` to null after `setStopping()`. That way the next start builds a fresh monitor from the saved config file. The comment there needs to say so.

Inside the controller, a scan loop only quits when it wakes from its 3000 ms sleep and sees that `running` is false. If a start comes within that window, `running` is set again, so the old thread sees the flag set and carries on beside the new one. Keying the exit on the flag alone can't tell the two apart. I'll have `Run` also return when `scanThread` is no longer `Thread.CurrentThread`, and update the comments to match. Probably `scanThread` should be volatile or read under the existing lock; I still need to check that. A test should stop and restart within one sleep interval and confirm that only one loop keeps scanning, and that it uses the newly saved settings.